When this version is too old to be supported and the user agrees to update, opening the download page can fail (for example under Mono with no browser). The error then escapes and the program may never close. The user should see the failure's message, and the program should still end as it does today.

Right now, when the version check finds this build below PPP3_FreewareMinVer and the user answers Yes, the code calls Process.Start on UpdateSoftwareURL.LinkURL and then EndProgram. If Process.Start throws, which probably happens on Mono machines without a browser, the exception leaves the block before EndProgram runs. The user gets whatever the outer error path produces, and the unsupported program may keep running. I could let the exception travel to the handler that Main installs, but that skips EndProgram. Catching it here keeps the shutdown in place.

So I wrap only the Process.Start call in a Try and show ex.Message with MsgBox in Critical style. That matches what the Main handler shows for errors, and EndProgram still runs afterwards. Answering No is unchanged. A companion test covers the general path: a menu click whose link has an empty address throws, ShowThreadException displays the message, and the main window stays open. A test for this branch should check that the message appears and that EndProgram is still reached.